The pre-order margin check for a spread order works out the required margin of a single lot and ignores the order volume. It then compares that figure with the available assets. An order for several lots can therefore pass the check even though the account cannot cover it. The required margin should scale with the number of lots, so that the check against available funds means something.

Right now the code computes acuMargin from the last prices of the near and back legs times their margin ratios. When both legs are on the same exchange, that exchange is CFFEX or SHFE, and IsTheSameSpecies holds, it takes the larger leg. Otherwise it takes the sum. It then compares the result with assert.AssetAvailable. Nothing in the calculation involves volume, so the figure is always per lot. A ten-lot order is checked as if it were one lot. The fix is to multiply by volume in both branches. In the sum branch the addition must be wrapped in parentheses, or only the first term would be scaled. I apply volume at the computation rather than at the comparison, so that acuMargin keeps one meaning (total required margin) wherever it is used later. I also update the comment's example to say the per-lot figure is multiplied by the volume.

I should confirm that volume is the lot count of this order and is in scope here. It is probably already an integer or double, and it is probably validated as positive somewhere else, but that still needs a look. A volume of zero would give a zero margin and always pass. A test should pin down two things. Near 4000 × 0.10 and back 4100 × 0.12 with volume 3 should give 1476 on the same-species CFFEX path and 2676 on the sum path. An order that passes at one lot should be rejected at a volume whose total exceeds AssetAvailable.